Flattening an object graph for the logs never finishes when an object refers back to something above it, such as a child holding a link to its parent. The recursion keeps going until the process fails, so logging a normal entity graph can take the app down. Such graphs should flatten fully, and the back link should simply be left out. Dictionaries whose values are not `object`, and a null starting prefix, should also be handled, so that any object can be logged.

`HelperLogService.Flatten` walks an object recursively. It handles `IDictionary<string, object>`, then lists, then public non-indexer properties, and writes dotted or indexed paths into `result`. Nothing records which objects are already on the current path. A parent whose child has a `Parent` property therefore recurses through Parent, Child, Parent and so on without end. A separate problem is a null `prefix`: the null branch does `result[prefix] = null`, which throws when the key is null. A `Dictionary<string, int>` is not an `IDictionary<string, object>`, so it probably ends up in the list branch as `[0]`, `[1]` entries of key/value pairs instead of keyed paths. I still need to check that against the branch before the list loop.

I'll pass a `walking` set down the recursion, defaulting to empty, and use `ReferenceEqualityComparer` so that an overridden `Equals` can't merge distinct objects. The set is immutable and I add to it per call. That way it holds only the ancestors of the current node. A single mutable visited set would also drop an object that is shared between two sibling branches, and that is not a cycle, so I don't want that. A depth cap would stop the loop too, but it would still log a lot of repeated output and could cut off deep graphs that are legitimate. Value types are skipped in the check because a boxed copy is never the same reference. I'll default `prefix` to an empty string, and I'll add a non-generic `IDictionary` branch after the generic one so that other dictionaries get key paths.

Tests should pin down the following. A parent/child cycle completes, and the child's back link produces no entry. An object referenced from two siblings appears under both paths. A `Dictionary<string, int>` yields `name.key` entries. A null prefix with a null object yields an empty-string key.